The Evrolia test fixture's bonus game is only a placeholder: an inactive, bare bonus component with none of its reels, animations, counters or effects connected. Because of this, no test can follow a real round in which three bonus icons land, the reels stop with expectation, the respins play, and control returns to the base game. The one bonus test builds its own separate copy of everything instead. I want the fixture's bonus game wired to the same reels and counters the base game uses, and an end-to-end test of a full bonus round, so regressions in that hand-off get caught.

Right now the builder that assembles the Evrolia GameRoot adds an "Idle" child, deactivates it and puts an Evrolia.BonusGame on it, then assigns that to m_BonusGame. None of the bonus fields are set: no slot, control, animations, frame animation, score, particles, combo, round manager, icon base, backgrounds or effects. Any base-game path that enters the bonus would hit an unconfigured component. The J23 respin test avoids this by building its own standalone bonus object with its own Slot, Control, GameAni, FrameAni, score counter, particle manager and combo. So the bonus logic is tested, but never the step from the base game into it.

The real game shares one set of reels, animations and counters between the base game and the bonus. So the fixture bonus should get the game's existing m_Slot, m_GameControl, m_GameAni, m_FrameAni, m_Score, m_ParticleEffect and m_Combo, not fresh copies. I'll move the bonus-only setup from the respin test into a helper that takes those shared pieces. The helper still builds the BounsAni items, the into and game-over tweens, the round manager with its number prefab, the icon base unit, the BG and BonusBG sprites, and the effect objects. The builder calls it after everything it needs exists, which means after the history is built. I could instead keep a separate bonus-only fixture and hand it to GameRoot. But two slot managers would let the test pass while the real shared-reel interaction went untested.

Sharing brings a detail along. The standalone test set m_tmTarget on its own particle manager. The game's particle manager now has to carry that target too, so the builder adds a "Target" child under the existing particle object. The old test also pointed m_Slot.m_FrameAni at its frame animation. The game builder probably already does this for its own slot, but I should check before I drop that line. The bonus now sits on an ordinary child of the game object, which stays inactive until the final SetActive(true), so its Awake runs together with the rest of the game.

The standalone respin test then becomes much shorter. It takes Evrolia() and uses game.m_BonusGame. I'll run one frame before hooking onBonusEnd and onIconsBack, so the components have started before the test attaches its delegates. Its assertions about scoring the line, exploding down and ending should hold unchanged against the shared components, which also checks that the helper's wiring is right.

The new end-to-end test goes through the lobby and the network. It joins room 5017, initialises the game, spins with a bet of 1000, and expects the spin request. It then feeds a result whose board has bonus icon 10 in columns 0, 1 and 2, followed by one respin. That respin has a middle-row line of three 0s with an extra multiplier of 2 at cell 6, then a refill, then the original board.

While frames advance, the test should see three things. First, the expectation stop, where bar frames 2 and 4 are lit but frame 1 is not. Second, "icon_99" on reel 0 row 0. Third, a score value of 100. After that, onBonusEnd should fire exactly once, and a message starting with 23 should reach the server. At the end, every cell should show the original board, with bonus icons still "icon_99" and nothing exploded, and the lobby money should be 9100. Together these pin down the expectation, the respin scoring, a single end, the report to the server and the final balance.